When a pop-up input box opens, the typing line does not get the keyboard. The player has to click into it before typing, and pressing Enter there does not confirm the box. Wanted: the line has the keys as soon as the box shows. Enter typed there should act as OK and Escape as Cancel. When the box closes, the keys should go back to the game window.

Today MirInputBox only builds its InputTextBox, a MirTextBox wrapping a native TextBox, and relies on the inherited Show. Nothing there makes that native box visible or focused. The current test hides this by setting TextBox.Visible and calling Focus itself before clicking Cancel. It checks that the line is focused and that the game window gets focus back. Even once the line has focus, Enter and Escape go to the native TextBox and never reach the message box's own key handling. That handling is what maps Enter to OK and Escape to Cancel, probably only when allowKeys is set, which I still need to confirm for the input box.

I'll give MirInputBox its own Show that calls the base, then InputTextBox.Place and Focus. I'll also forward the TextBox's KeyPress into the box's OnKeyPress. This reuses the existing key mapping rather than wiring the OK and Cancel buttons to the text box a second time. I'll update the header comment to match. The test should drop the manual focus and assert the line is focused right after Show. It should then send Enter through the TextBox's OnKeyPress and check that the OK click handler ran and that focus returned to the window.